When I open a joint image record that has no welding method set, the welding method dropdown still shows the method from whatever record was loaded before it. It should return to the please-select option, so nobody saves a method that record never had.

When a jointImageItem loads, drpWME_ID is only given a value if WME_ID is not empty. With an empty id, the dropdown keeps whatever it showed before, which can be the previous row's method. The existing comment even admits this. If the user then saves, that leftover method probably gets written to a record that never had one. That is the real harm, more than the wrong display.

The fix is an else branch that sets the selected value to "null". That is the value the please-select item probably carries, but I still need to check how the dropdown is bound to confirm the item exists under that exact value. Clearing the items or using a selected index would depend on item order, so setting the value is the better choice. I'll update the comment to say what happens now. A test should load a record that has a method, then one without, and check that the dropdown lands on please-select.